In rowTripleFun, the field that holds each target's parsed number is called `nextten`, which says nothing about what it stores. Rename it so the loop that normalises each target's "A"-prefixed label is easier to read and maintain. Behaviour must stay exactly the same.

The editor-time Update walks every entry in trip.allTarget. For each one it strips the leading 'A' characters from nameInt and parses the rest as an int into a private field. It then writes "A" plus that number back into both nameInt and nameText.text. The field is named `nextten`, which suggests "the next multiple of ten", but it only ever holds the number just parsed from the current target. I'm renaming it to `number` to match that. Turning it into a local inside the loop would arguably be tidier, but I'll keep it as a private field and change only the name, so nothing else about the class moves.

The field is private, so the rename only needs to reach its uses inside this loop. Because the class runs with ExecuteInEditMode, it is worth checking afterwards that no serialized data or inspector reference depended on the old name. Parsing, the TrimStart('A') call and the prefix format are untouched, so existing edge cases behave as before, including a throw when the remainder isn't numeric. A check should confirm that a label like "A007" still comes out as "A7" in both nameInt and the text.